The ribbon buttons that open the Format Cells dialog on a specific page, "More Number Formats" and "Format Cell Alignment", still use the old tab value names. After the FormatCellsTab enumeration was renamed, these references no longer compile. The ribbon has to build again, with each button still opening the same dialog page as before.

Right now the ribbon sets the "FormatCells" command parameter to FormatCellsTab.NumberTab for the "MoreNumberFormats" button and to FormatCellsTab.AlignmentTab for the "FormatCellAlignment" button. The enumeration nested in FarPoint.Win.Spread.FormatCells now names its members without the "Tab" suffix, so Number and Alignment. Other call sites are already moving to the new names: the named-style form switches from FormatNumberTab to Number, and some files now pull in FormatCells with a static using instead of a namespace using. That suggests FormatCells is now a type and no longer a namespace.

I am keeping the fully qualified FarPoint.Win.Spread.FormatCells.FormatCellsTab form here. I only rename the members and do not rework the usings, so the fix stays minimal and clear. What matters is that the command handler receives the enum value that selects the same page as before. It is worth checking how that handler reads CommandParameter, in case it compares against the old names or their numeric values. A test should run both buttons and check that the dialog opens on the Number page and the Alignment page.